When a different constraint node is loaded into the constraint info panel, the act of filling the checkboxes and amount text boxes fires their change handlers, which write the shown values back into the new node. Loading a node should only display it and leave its data untouched.

Right now the setter assigns _constraintNode = value first and then sets chkFixX/chkFixY and the txtAmount text boxes. Each of those assignments can raise CheckedChanged or TextChanged, and those handlers write into _constraintNode. Because the field already holds the new node, the node gets written to during display. The amount fields are filled through GetAmountString(value.AmountX, "-"), so they can show "-" rather than a number. Reading that back through the handlers is probably not a clean round trip and could alter or reset the amounts. The comment there calls this deliberate, but it is the cause of the problem.

I will set the field to null before filling the controls and assign value only afterwards, so the handlers find no node during filling. I prefer this to adding a separate "loading" flag because the field already acts as the target. The handlers still need a look to confirm they check for null; otherwise they will throw during filling. A test should load a node whose amounts format as "-", then check that its X/Y and Amount values are unchanged and that later edits still reach it.